When a Node.js project is run, its console window never ends on its own. After the script finishes and the user presses a key, the shell stays open. Hitting the 30-minute limit ends only the shell and can leave node running. The window should close after the key press, and a timeout should stop everything the run started.

The Node handler starts cmd.exe with /k, running node, an echo, a prompt and pause > nul. Because of /k, the shell keeps running after the pause until the user closes the window or types exit. So the process never exits by itself, and that idle time counts toward the 30-minute CancellationTokenSource. When the token fires, process.Kill() ends only cmd.exe, and the node child can keep running. The Process object is also never disposed.

Switching to /c makes cmd exit once the chained commands finish. With &, echo and pause still run after node whatever its exit code, so the window still waits for a key and then closes. Kill(true) takes down the whole tree, node included. Declaring the process with using disposes it. The comment about the window has to say "until the user presses a key". The batch handler gets the same fixes, so both should behave alike.

A test should check that the process exits after the key press, and that a timeout leaves no node process behind.